Several things go wrong in the TEF driver wrapper. The driver's "operation cancelled" flag is dropped, because the handler keeps its own stale value. The automation name, version and reserved fields, and the reserved field for full payment cancellation, are not padded to the fixed widths the driver expects. In the amount field, Backspace stops working once eight digits are typed, and '.', '`' and 'a' to 'i' get through as digits. A menu confirmed without a choice returns an earlier menu's option. A cancellation with no control number is logged as confirmed. Each of these should behave correctly.

Direcao_OnSetaOperacaoCancelada receives bCancelada from the driver and immediately overwrites it with this.bCancelada. It then copies that into bPDVOperadorCancelaOperacao, so whatever the driver says never arrives. The assignment simply runs the wrong way. I'll reverse it so the field takes the argument, and then set bPDVOperadorCancelaOperacao from the same value. That keeps both in step with the driver.

The padding bug comes from a one-character slip. "{0:-20}" is a format-specifier section, and a string argument ignores it, so the text goes through unpadded. The alignment form "{0,-20}" left-aligns and pads with spaces to the width. I'll use that for sNomeAutomacao, sVersaoAutomacao and sReservado (256) in IdentificacaoAutomacaoComercial, and for the 158-wide bReservado in the full cancellation call. Alignment never truncates, so longer text still passes whole. I'll note that in the comment rather than add truncation the driver may not want. A null argument would format as an empty padded field, which is fine.

tbCampo_KeyPress has two faults. The eight-digit length check runs before the key is looked at, so Backspace is swallowed exactly when the user most needs it; I'll exempt char 8 from that early return. It also calls IsNumeric, but IsNumeric takes KeyDown key codes: 48–57, 96–105, 8 and 46. As KeyPress characters, 46 is '.' and 96–105 are '`' and 'a'–'i', so those letters slip in as digits. I could rewrite IsNumeric to test characters. However, it is probably still called with real key codes somewhere else, which needs a look, and changing its meaning would break those callers. So I'll leave IsNumeric alone, make its comment say it takes KeyDown key codes, and have the KeyPress handler test '0'–'9' and Backspace directly.

For the menu, FormDTEF.sOpcao is static and survives from one dialog to the next. If the operator presses OK without clicking an option, the previous menu's choice comes back. I'll clear sOpcao to "" just before the dialog is shown. Then only a button clicked in this menu can set it.

In CancelarTransacao, Resultado starts at 0. A null or empty NumeroControle skips the driver call, so the log reports a confirmed cancellation that never happened. Starting it at -1 makes that path log "not confirmed" instead. I'm not changing the fact that the log shows lastNsu rather than the number passed in; the comment keeps saying so.

Tests should pin down two behaviours. Opening a menu after an earlier choice and pressing OK with nothing selected must return -1 and give iOpcao 0. Typing "7a5" into the value entry must show "0.75" and produce "000000000075", because the letter is dropped. It would also help to check that Backspace works at eight digits, and that the identification strings reach the driver at exactly 20, 20 and 256 characters when shorter input is given.